When the knight's structural integrity is low enough that a full repair takes more than a few minutes, the computed repair wait comes out wrong. The repair notification then fires at the wrong time or goes missing. Repair times of an hour or more should be exact.

Both repair-time helpers turn seconds into a TimeSpan with 10000000 * (int)(timeInSeconds + .5f). Both factors are int, so the product is computed in 32-bit arithmetic before it is widened to long. Past about 214 seconds it wraps silently, and the TimeSpan becomes garbage, often negative. That is why a 70-minute repair, such as integrity 0.3, probably never gets a sensible repair notification. The first helper measures from m_structuralIntegrity up to 1. The second measures up to CoreValues.Get().StrInt.MH and then applies the periodic-challenge rule.

The smallest fix is to make the constant a long literal, 10000000L, so the multiply runs in 64 bits. This keeps the existing round-to-whole-seconds behaviour that the comment relies on. I could rewrite the conversion with TimeSpan.FromSeconds, but that would change the rounding, so I'll leave it as it is. The (int) cast of the seconds only overflows at decades, which is fine. The host test should set integrity to 0.3, go to the supply run, pause and resume. It should then expect the repair notification about 70 minutes out, ordered between the supplyrun and hour48 notifications.